The UI tests for the message box queue and the timed reminder look up the opened panel through a generic object lookup that the Object API these tests build against probably does not offer. The tests should find the open panel with the lookup that is available, so they keep checking queueing and fade-out behaviour.

Both tests open a panel through its static entry point, UI_MessageBox.Show or UI_Reminder.OpenReminder, then call Object.FindObjectOfType<T>() to get the live instance. From there they read the text in m_text_content or text_reminder and check whether m_btn_cancel is active. The generic overload is probably the problem: the Object type these tests use likely only has the overload that takes a System.Type. I will call FindObjectOfType(typeof(UI_MessageBox)) and FindObjectOfType(typeof(UI_Reminder)) and cast the result to the panel type. Every other line of the tests stays the same.

The cast is always to the same type that was passed in, so a wrong-type result cannot happen. If no panel is found, the lookup probably returns null, the cast keeps it null, and the later Find calls fail loudly, which is the right outcome. Other tests that still use the generic lookup need a look. These tests must still check that the first message shows "first" with cancel hidden while the second message waits in the queue, and that the reminder shows "saved" and then fades and closes after Engine.RunFor(1.5f).